Giving a boss a fixed number of stars always clamps them to the global Cap. Some callers, such as a test or a special event, need to grant stars under a different ceiling. Give should accept an optional per-call limit, and existing callers should behave exactly as before.

Right now Give(Character, int stars) returns early for an invalid or non-owned view or for non-positive stars. Otherwise it clamps stars with Mathf.Min(stars, Cap), then sets the rolled mark first so a later Roll returns early. Because of the clamp, a caller cannot exceed Cap or choose a tighter limit of its own. Cap is global, so changing it just for one call would be fragile.

I'll add an optional parameter, cap, that defaults to -1. Any negative value keeps the current behaviour of using Cap, so every existing call site stays the same without edits. A cap of zero is valid and should act like a Cap of zero: the boss is marked rolled but gets no stars. The early return for stars <= 0 still runs before the clamp. A test should check three things: the default still clamps to Cap, an explicit larger cap lets more stars through, and cap zero leaves the boss rolled with no stars.